Every place in ZenviRo.functions that opens the BrameLix "HL" connection reads the default user and password straight from ConfigurationManager.AppSettings by literal key. The keys are duplicated across many files. I want one place in BrameLix.DAL to own these default credentials so the invoicing code stops repeating them.

Right now, in this file, two places build a DAConexion for "HL". One is the invoice flow that reuses one connection for emitter and receptor lookup, for Insertar and for IdCFD. The other prepares a CFD with DAUtileriasSQL. Each call passes ConfigurationManager.AppSettings["UsuarioDefault"] and ["ClaveAccesoDefault"] inline, and the same pattern repeats across the other function classes. BrameLix.DAL already has DAVariablesSistema, a static class that wraps AppSettings keys such as RutaArchivosReportesMensuales and SincronizarFoliosPorInternet. Adding UsuarioDefault and ClaveAccesoDefault properties there fits the existing pattern better than a new helper in ZenviRo. Each property returns the same AppSettings value, so behavior stays identical, including null when a key is missing.

I'll change both calls here and the matching calls in the other files. Files that already import BrameLix.DAL can use the short name. The one that doesn't needs the fully qualified BrameLix.DAL.DAVariablesSistema. After the switch, any file with no other use of System.Configuration can drop that using. Whether that applies to this file still needs a look. A test should pin down that both properties return exactly the configured AppSettings values.